On Mono, the Create Project dialog opens with its OK and Cancel buttons left where the base dialog put them instead of following the dialog's size, so they sit out of place. The buttons should be laid out correctly on Mono, just as they are on .NET.

FrmCreateProject's InitializeComponent calls SuspendLayout first. The dialog's size and other "$this" resources are applied only later, in the FrmCreateProject block just before the controls are added. So the form is resized while layout is suspended. The OK and Cancel buttons come from the base dialog and are anchored. Mono apparently repositions anchored children only when a resize happens while layout is running. It does not catch up afterwards, so the buttons keep their old offsets. The fix is to move resources.ApplyResources(this, "$this") up so it runs right after the components are created and before SuspendLayout. I would rather reorder the call than add code that moves the buttons by hand. Reordering keeps the designer structure, and .NET behaves the same either way.

FrmTaskInfo, FrmProjectInfo and FrmCreateTask derive from the same base dialog and have the same ordering, so they need the identical move. I should check that the early "$this" resources don't touch the child controls before they are configured. A test should open each dialog on Mono and check that the buttons sit at their anchored distance from the bottom-right corner.